The helper that finds a creature's touch trigger lives in the Scene helpers, but the Program driver inlines the same lookup chain instead of using it. The lookup should have one home where both the driver and the tests can reach it, so the path is not written out twice.

Right now Scene.Touch returns the Collider of a player's creature trigger by walking shared_functions, then mycreature, then the "cube/touch" child. MatchTests and UnstableEarthTests call it when they trigger checkpoints and coins. Program, though, writes the same chain out in full when it makes Alice's creature touch the first coin during its scripted packet handling. If that child path ever changes, one copy will be missed. The cleanest fix is to move the helper into Program, next to Net() and Use(), since Program is the driver the tests already depend on. Program then calls it unqualified, and the inline chain goes away.

Leaving the helper in Scene and having Program call Scene.Touch would also work. But Program is where the scripted multiplayer play lives, and the tests already lean on Program for Use and Net, so Program is the more natural place. Keeping a forwarding copy in Scene would only bring the duplication back.

After the move, every Scene.Touch caller needs to point at Program.Touch. That means the three checkpoint triggers here in MatchTests and the coin touch lambda in UnstableEarthTests. Behaviour does not change, so the existing assertions still pin it down. Alice's creature must not open Bob's checkpoint, Bob's creature must open it and turn the light green, and a checkpoint that is already open must not reset last_checkpoint.